Every time a mind map persister is created, and every time a map is saved, an empty file is left behind in the system temp folder. These files pile up and are never cleaned. Creating and saving maps should leave no stray files behind.

Path.GetTempFileName does more than return a name: it creates a zero-byte file in the temp folder. The two-argument FileSystemPersister constructor calls it to seed the temp file name, even if that name is never used. The save path is worse. It calls GetTempFileName only to take the file name part and combine it with the map's own directory, so the file it created in the temp folder is orphaned on every save. For the save, Path.GetRandomFileName gives a random name without touching the disk. Deleting the created file straight after would also work, but it is extra I/O for nothing.

For the constructor, I can pass an empty string. EnsureTempFileName already replaces an empty name with a new temp file, since ClearStore leaves it empty, so the temp file then appears only when it is needed. Its doc comment should also mention the constructor. I still need to check that nothing reads the temp name before EnsureTempFileName runs.

Tests should pin down three things: constructing a persister adds no file to the temp folder, a save leaves no extra files there, and the saved map is still written correctly next to the original.